Scheduling the deferred order book chrome layout update wraps its lambda in an explicit delegate cast that adds noise to a path that is already hard to follow. It should read as a plain lambda, with the same priority, timing and pending-flag behavior.

Today the control sets `_isOrderBookChromeLayoutUpdatePending` and queues work through `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`. The lambda is cast to `Action` so it can bind to the delegate-typed parameter. Inside, the callback clears the flag before calling `ApplyOrderBookChromeLayout`, so size changes caused by that pass can schedule one more update. None of that should change. Only the cast goes, because it carries no meaning for the reader.

Dropping the cast only compiles if the lambda still binds to an overload. That needs either lambda natural typing, which depends on the project's C# language version, or an overload or extension that takes an `Action`. I still need to check which applies here, and whether the other files in this change supply it. I also need to confirm it resolves to the same priority argument and is not silently picking a different `BeginInvoke` overload. This is a refactor, so a test that resizes the control and checks the chrome layout is applied once after layout is enough to show the behavior is unchanged.